Several test files each build paths to their fixture nets and data files from the application base directory, and each reads the nets themselves. I want that path-and-load logic kept in one shared test helper, so every test finds its fixtures the same way and changing the fixture root means editing one place.

Right now the `Matrix(string net)` helper in this test file calls `PnmlReader.Read` on a path it builds with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "testdata", "cegar", net)`, then wraps the result in a `PetriNetMatrix`. A coloured-net test does the same for "nets/coloured.pnml". The automaton test builds its own path to "testdata/mdd/response.spn". The duplication is the problem. Each file needs `System.IO` only for these lines, as do `PetriTool` in the two files that read PNML, and any change to where fixtures live would have to be made in every file.

I'm routing everything through a shared `TestHost`. It has `Net(params segments)`, which returns a loaded `PetriNet`, and `FilePath(...)` for non-PNML files such as the `.spn` automaton. I'm keeping `Net` and `FilePath` separate rather than having callers combine paths and read the files themselves, because that would bring back the duplication. `Matrix` keeps its signature, so its callers don't change. I'll drop the `System.IO` and `PetriTool` imports where nothing else uses them. The existing fixture-loading tests, such as the CEGAR matrices, the coloured capture/restore test and the automaton parse test, should still pass. That shows the helper resolves the same files from the base directory as before.